In the Game class, several setters (SetDoubleCount, SetMoveNum, SetMaxRound, SetRound, SetName) name their parameter "id" even though none of them sets an identifier. This misleads readers and IDE hints. Each parameter should be named for the value it actually holds.

Right now SetDoubleCount, SetMoveNum, SetMaxRound, SetRound and SetName all take a parameter called id. They probably got it by copying the setter for idPartida. Each one just assigns that parameter to its field: doubleCount, movNum, maxround, round or name. The bodies are fine. Only the names mislead, so the fix is to rename each parameter to say what it carries: count, num, maxRound, round, name.

For SetRound and SetName the new parameter shares its name with the field. The assignments already write this.round and this.name, so the this. prefix keeps the field and the parameter apart. I need to keep that prefix there. The name field may be the inherited Unity object name, and the assignment still targets it exactly as before. C# callers pass these arguments by position, so no other code should need to change, unless a call somewhere uses a named argument like id:, which I should search for. Behaviour stays the same. A simple test would set each value and read it back through the matching getter.